In the rewind, shift and gravity gun scripts, the field that holds the EventTrigger component is named `eventManager`. That name suggests a central manager, but the field is really the trigger component fetched from the same GameObject. Readers get misled about what they are calling into. Each of these scripts should use a name that matches the component's type, with no change in behaviour.

Each of RewindScript, ShiftScript and gravityGun declares a private field of type EventTrigger called `eventManager`. In Start each one fills it with GetComponent<EventTrigger>(). The scripts then call OnRecord, OnMiss, OnRewind and OnRewindEnd on it at the relevant points. RewindScript uses all four. The other two scripts only call OnMiss in their getRB miss branch. The field is a handle to a component on this object, not a manager, so I will rename it to `eventTrigger` to match its type. Changing the type name instead would spread into other code, and the type is not what is misleading.

The rename is purely mechanical. The field is private by default and is not serialized, because it is neither public nor marked SerializeField. So no inspector data or scene references depend on the old name. I need to update every use in all three scripts together so none of them is left referring to `eventManager`. A project-wide search for any remaining `eventManager` identifier is probably worth doing too. No behaviour changes, so no new test is needed. The check is that the project compiles and that the hit, miss and rewind events still fire in play mode as before.